The daily gameplay notification reset only looks at the day of the month. A player who returns exactly one month later, on the same day number, is treated as if it were still the same day, so the "already sent" flag is never cleared. The reset should happen on any new calendar date. Players with a value saved under the old scheme must not break.

Right now `NotificationGameplayManagerControl` saves `System.DateTime.Now.Day` under "YesterdayInGameNotificationGameplay". On later launches it compares that saved value with today's `Day`. Only when they differ does it reset "NotificacionGameplayWasSent" to 0. The day number repeats every month, so a launch on the same day number in another month looks like the same day. I will store a whole-date value as an int instead: the number of days since year 1, taken from `Date.Ticks / TimeSpan.TicksPerDay`. This keeps the same `PlayerPrefs.SetInt`/`GetInt` key and type, so no new storage format is needed. Comparing day and month together would still fail for a return exactly one year later. A date string would need a new key and parsing.

Existing installs still hold a value from 1 to 31. A day count for any current date is far larger, so the two can't be confused. The reset therefore also has to be skipped when the saved value equals today's day of the month. That way an old value counts as "same day" only on its own day number, and the new day count replaces it on the next reset. The same pattern lives in `NotificationManagerControl` and `RouletteContainerControl`, and both need the same fix. A test should check two things: after a reset the stored value is today's day count, and an old day number from a different day still triggers a reset.